The geo microformat insert has three problems. The location dialog is not parented to the editor window, so it can fall behind the editor or show up detached from it. The latitude and longitude values follow the user's regional settings, so a comma-decimal locale writes "47,6" instead of "47.6" into the value attributes, which other tools cannot parse. And the outer geo element is never closed, so the editor gets an open tag. The inserted markup should be well-formed and locale-independent, and the dialog should belong to the editor window.

Right now the dialog opens with a bare `ShowDialog()`, even though a `dialogOwner` is passed in. So the form has no owner window. Passing `dialogOwner` through fixes the z-order and modality and costs nothing. The existing comment about the missing parent can go.

For the coordinates, the builder calls `loc.Latitude.ToString()` and `loc.Longitude.ToString()`. Both use the current culture, which is why comma-decimal locales write a comma into the `value` attribute. The attribute is data for machines, not display text, so I want `CultureInfo.InvariantCulture` and need the `System.Globalization` import. The values look nullable, so I format `.Value`. This sits inside the `loc.IsValid` branch, which probably means both are set, but I should confirm that `IsValid` really checks both for null. Otherwise `.Value` will throw where the old code wrote an empty string. I am only changing the `value` attributes here. Whatever the `displayText` branches format for the visible text still needs a look for the same culture issue.

The markup opens `<` + `htmlTagType` + ` class="geo">` and never writes a closing tag. I will append the matching close tag after the longitude `abbr` in both the `displayText` and self-closing branches. A test should set a culture like de-DE and check that the values use a period. It should also check that the output ends with the closing tag for the chosen `htmlTagType`, with and without display text.